In the Bilanz evaluation layout form, a user without edit permission can still add, edit or remove accounts in the lvKonten list through its list-view edit events. Those operations should do nothing unless the form is in edit mode or the user has edit permission. This matches how the other forms' list views are being guarded.

Right now lvKonten_ItemBearbeiten, lvKonten_ItemHinzufügen and lvKonten_ItemLöschen call KontoBearbeiten, KontoHinzufügen and KontoEntfernen with no checks at all. So any way the list view raises these events, whether a context menu, a keystroke or a double-click, changes the account assignment regardless of the form state or the user's PermSet. I put an early return at the top of each handler: if editiermodus is false and PermSet.Edit is false, it returns. This is the same one-line guard I'm adding across the other modules, which keeps the rule in one obvious place per entry point. The alternative would be to push the check into the Konto* helpers, but those may also be reached from toolbar paths that are probably gated already. That still needs a look.

Removal is gated by Edit here, not Delete. One Personal form uses Delete for removals, so I should confirm that Edit is intended for account assignments. A test should check that with editiermodus off and no Edit right, none of the three events changes lvKonten, and that either condition alone lets them through.